Format names written in form metadata do not always resolve to ENumFormat. SmartDate calls its format "Date", ralraRexGridEditEx calls it "Num", and SmartDecimal needs a decimal format that keeps the field's own mask. These should be recognised, with the first two behaving exactly like their existing counterparts.

ENumFormat currently has Short, DateTime, Num0, Num2, NumAllRoundInt and others. It has no member named Date or Num, and nothing that means "decimal with the field's mask". So a format name that SmartDate or ralraRexGridEditEx writes cannot map onto the enum. It probably falls through to some default, or fails wherever the name is parsed. Renaming the existing members would break current users. Instead I add aliases, Date = Short and Num = Num0, so that both spellings give the same value and every switch on the value keeps working.

Decimal is a new, distinct value, and I place it last so that no existing ordinal moves. Code that formats by ENumFormat probably needs a look to make sure Decimal leaves the field's mask untouched. One caveat: with aliases, Enum.ToString on Short may return "Date" instead. Tests should parse "Date" and "Num" to Short and Num0, and check that Decimal parses to its own value.